The stub server's module-seeding helper accepts an optional target-file argument and always writes a "target_file" value into the module tables. The tests don't need that column, and seeding should only supply the fields the module-list lookups actually use.

Right now PutModule in StubServer takes an optional targetFile that defaults to Nothing. It writes the zip under DataDir's "modules" folder and then calls Insert with file_id, get_file_name, file_version, file_size, local_path, last_update_daytime and target_file. So every seeded row carries a target_file entry, usually Nothing. That implies a column the stub tables may not need to model. The doc comment mentions only the "module" and "pgm_module" tables read by FindRecentModuleList and FindRecentPgmModuleList, so target_file is probably not read on those paths. I still need to confirm that.

I'll drop the parameter and the target_file pair from Insert and leave the other columns and the zip write alone. Removing an optional parameter breaks any caller that passes it, so I have to search the tests for six-argument PutModule calls and fix them. A test should seed a module, then check that the recent-module lookups still return the expected file_id, version and local_path.